In King of the Hill castle PvP battles, both for the defender mode and for the KohCastleAttacker match type, the affix applied to the game mode is wrong. It is looked up by the KOH id rather than by the affix the server sent for the battle. Castle battles should use the affix chosen for that match, or none when no affix is set. Otherwise players get a modifier that does not match the server's battle.

Both castle game-mode factories pull three values out of battle.BattleParams with DictionaryUtil.Get, each defaulting to 0: koh_id, castle_id and an affix id. The affix id is read from the "koh_id" key, which is a copy-paste slip. affixId therefore always equals kohId. Because the code treats anything above 0 as a real affix, any positive KOH id makes StaticDataModel fetch an IStaticKohAffix with that number. That gives an unrelated affix, or probably a failed lookup if no affix with that id exists. The defender and attacker entries have the same bug, so I fix both the same way by reading the "koh_affix_id" key. I expect that to be the name the server uses, but I still need to check it against the payload the battle params come from.

The default of 0 and the affixId > 0 check stay as they are. A battle with no affix key still resolves to a null affix, which the existing comment describes as meaning "no affix". No other code needs to change. A test should build BattleParams with distinct koh_id and koh_affix_id values and assert that the game mode gets the matching affix, for both match types. It should also cover a missing koh_affix_id or a 0 value, where the affix must be null even when koh_id is positive.